When a steam gauge window reconnects, or the sim is detected more than once, the window piles up duplicate work. Timer ticks and window message handling run several times per event, and an earlier X-Plane connection is left running beside the new one. When the sim refuses a SimConnect connection, nothing is logged and the window still acts as if MSFS is running. Closing the window also leaves its own work in place. Each start should replace the previous one cleanly, and a failed connection should be logged and seen as "not running". The gauges should stay responsive and stop doing anything once the window is closed.

Today the detection tick calls StartXplaneStuff whenever IsRunningClock is 0, and that method simply overwrites connector with a new XPlaneConnector on port 49000. The old one is never stopped, so its thread and socket probably keep running. The reset timer path does resetTimer.Tick += resettimer_Tick on every start, so the handler stacks and fires once per start at the 33.33 ms interval. The window setup calls AddHook(WndProc) on an HwndSource whose handle stays the same for the window's lifetime, so each start adds another copy of the hook and WndProc handles every message more than once. In the SimConnect path, a COMException is swallowed and the method returns. The generic Exception branch logs but leaves IsMSFSRunning as it was, which is probably true by then.

In each place I want the idempotent form rather than tracking "already started" flags. Before subscribing, I unsubscribe resettimer_Tick, which does nothing if it isn't subscribed yet. I call RemoveHook(WndProc) before AddHook, and that is also harmless on the first run. Before a new connector is made I call connector?.Stop(5000), giving the old one a bounded time to shut down. That keeps the "each start replaces the earlier one" meaning without adding state. Both SimConnect catch blocks set IsMSFSRunning to false. The COMException branch now logs a warning with the message, since a refusal is expected when the sim isn't ready, while other failures stay at error level. For teardown I hook the window's Closed event in the constructor. Its handler still needs a look to confirm it stops the timers and the connector and detaches from SystemEvents.DisplaySettingsChanged, which is a static event and would otherwise keep the window alive.

Tests should check that several starts leave one tick subscription and one WndProc hook. They should check that starting X-Plane twice stops the first connector, and that a refused SimConnect leaves IsMSFSRunning false with a warning logged.